The case list endpoints (GetCaseList, GetAllCases and the paged GetCases) return every case to any caller, whatever their access level, even to a visitor who is not signed in. The case index page already has rules for who sees what: A and HD users see all cases, H users the ones they reported or handle, D users their own organisation's cases, and everyone else nothing. The JSON lists should follow the same rules, so a user cannot read cases through the API that they could not see on the page.

Today GetCaseList and GetAllCases take objCase.GetAllCases("") as they are. GetCases returns whatever objCase.GetCases gives for the requested page and sort, and computes Count from a second call to objCase.GetCases with its last argument set to true. Only the CaseIndex action looks at the user's role claim. So the lists ignore the levels the page enforces. I will add one private helper on the controller that reads the role claim when the user is authenticated, treats anyone else as having no level, and narrows a list of CaseViewModel by the CaseIndex rules. All three endpoints will pass their lists through it, and GetCases will pass both the page and the list it counts.

The existing tests in this class sign in as hanna and expect unrestricted results. The paging and sorting test checks a specific page of all cases, and the who/status filter theory expects particular case ids for user=hanna and organisation=IT-avdelningen. Under the new rules hanna sees only part of the data, so those tests have to sign in as admin, probably an A-level user, to keep testing paging and the cookie filters and not the permissions.

The new theory should pin the outcome for each level with the seed data: a visitor and ulf get nothing, hanna gets 1, 3 and 5, david gets 1, 2, 4 and 5, and helena gets all five. It must check all three endpoints, because a check on one would miss a leak through another. The paged call returns the same set without case 5, so its expected ids leave 5 out. I should confirm why GetCases omits it before relying on that. I sort the page ids because the order there comes from the default sort, not from the permission check. The filtered Count could also be asserted later.